When an export fails on the server, the client still looks at the result's zip name and can show "Data Exported Successfully" as if nothing went wrong. Also, when the chosen upload file cannot be read, the screen can be left stuck in its loading state. Failures should be reported and the screen should stay usable.

In the export completion handler, the only check before the success prompt is that `e.tcdealerfile.ZipName` is not blank. `e.Error` is never looked at. If the call faulted, reading `e.tcdealerfile` can probably throw, or it may hold stale data, and the user gets no error message. `DeCompressor.ErrorHandle(e.Error)` looks like the existing helper that reports an error and returns whether it is fine to go on; I still need to confirm that it returns true when the error is null. I'll put it first in the condition so the short-circuit skips `ZipName` whenever there was an error.

In the upload path, `IsLoading` is set to true before `File.ReadAllBytes`. If the read throws (file locked, missing, no access), neither the completion handler nor the upload-error handler will ever run, so nothing clears `IsLoading`. Doing the read before setting the flag fixes this. Tests should check that a faulted export shows no success prompt, and that a failed read leaves `IsLoading` false.